When I move a product to another category from the pending-products list, the category picker shows service categories instead of product categories. So the product's current category isn't preselected, and the product can't be moved into a product category. The picker should list the active product categories.

In the pending-products handler, I look up the entry by id and skip it if its CatID isn't numeric. I then open frmTransferCategory with "service" and preselect ent.CatID. The picker filters active categories by a case-insensitive match of Category.Type against the string it receives. For a product, "service" gives the wrong list, so FindIndex on _catID finds nothing and the current category is not focused. The fix is to pass "product", the same literal this form already gives frmBox. I'm not adding a shared constant for one call site.

The existing early return for a null entry or a non-numeric CatID stays as it is. While I'm in this file, I'll shorten the fully qualified LanviRix.Forms.frmBox to frmBox. I should check that it still resolves to the same type. A test should open the move dialog for a product and confirm that only product categories appear, with the current one focused.